The send-amount and top-up tests repeat the same block for each invalid amount: type the value, submit, check the error alert and that the popup stays open. Shorter, shared rejection checks are wanted, so new invalid inputs are easy to add and every test checks the same things.

Right now FundsTests and MainPageTests each copy the same steps twice, once for "0" and once for an empty entry. The steps are: Type into the amount entry, Tap Submit on the popup, await AlertShown with the error text, then assert the popup IsOpen. Host.Alerts.Clear() runs between the two tries so the second alert check does not pass on the first alert. The two files differ only in the entry name, the popup name and the message. The message casing differs too: "Please Enter a Amount Greater Than 0" versus "Please enter a amount greater than 0". I keep each text exactly as it is.

I'll put one helper on AppTest that takes the entry, popup, amount and message. It clears the alerts before every try, not only between tries. Each call then stands alone, and a leftover alert from earlier in the test cannot satisfy the check. The callers loop over "0" and "". The valid-amount steps after the loop stay as they are. I keep the assertions the same, so each test still pins down both the error alert and the popup staying open.